The melee hit handling in FisterAAttack stores its computed damage in a cryptic local named `dd`, and one of those lines is indented out of line with its neighbours. I want clear, consistently formatted names so the combat code is easier to read and review, with no change in gameplay.

When the hit circle at `hitPosition` with `hitAreaRadius` intersects `victim.HitBoxWorld`, the code calls `GetDamage()`, keeps the result in `dd`, and passes it to `DamageVictim`. It does the same inside the `foreach` over `Dungeon.active.Characters`. The two-letter name tells a reader nothing. The first declaration is also indented one column differently from the lines around it. I will rename both locals to `damage`. I am keeping this a rename only and not folding `GetDamage()` into the `DamageVictim` call, so the hit logic stays exactly as it is.

The same cleanup is happening in other skills. In CrabbyBDefence, `c` becomes `attacker` and the single-use `dmgValue` is inlined. Other skill files probably have similar names worth a look. Nothing observable should change: same damage, same targets, same call order. An existing combat test, or a quick in-game check that FisterA hits still deal the same damage to the primary victim and to fallback victims, is enough to confirm that.